The forms refer to the same kinds of worksheet by different names for the node type. Depending on where you look, a rectangular channel is RectangularChannel, RectangularChannelSection or RectangularElement, and a rectangular weir is RectangularWeir, RectangularWeirSection or RectangularNotch. Because of this, the code is hard to follow and is probably out of step with the node type enumeration it depends on.

Every form should use one consistent set of worksheet type names. After selecting or adding a worksheet, the toolbar split buttons must still show the right tooltip and icon.

The method I'm working in takes a ProjectExplorerTreeNodeType and updates one of the toolbar split buttons: channels, pipes, orifices, weirs or inlets. For the type it receives, it sets the button's ToolTipText from TextManager and its Image from a large worksheet icon in GraphicResourceManager. The case labels use short names such as RectangularChannel, CircularPipe, EllipticalPipe, GenericOrifice, VNotchWeir and GrateInletInSag.

Other forms name the same types differently. The last-selection switch uses the *Section names. The worksheet-opening component uses *Element. The menu handlers use RectangularNotch, VNotch and BroadCrested. That is too many aliases for one concept, and the enumeration probably only defines one spelling now. I'm settling on the *Worksheet family everywhere, because it describes what these nodes are: worksheet types. This method gets the same treatment as the other forms.

Most renames are mechanical: a suffix is appended or replaces the old ending. A few do not follow that pattern, and I need to be careful with them:
- RectangularChannel becomes RectangularWorksheet, and CircularPipe becomes CircularWorksheet.
- BoxPipe becomes BoxSectionWorksheet, and EllipticalPipe becomes EllipseSectionWorksheet.
- IrregularChannel becomes IrregularWorksheet, and IrregularPipe becomes IrregularPipeWorksheet.

The irregular pair matters most. Both cases show the same tooltip key and icon, but they set different buttons: one the channels button, the other the pipes button. If both mapped to one member, C# would reject the duplicate case label. Worse, under a sloppier mapping, one button would silently stop updating. They must stay distinct members.

I'm only renaming the case labels. The TextManager keys, such as fmRectangularChannel, fmBoxPipe and fmEllipticalPipe, stay as they are. So do the icon keys and which button each case targets. Those are resource names, not enum members, and changing them would break lookups elsewhere. The method is meant to keep behaving as it does, just compiled against the unified names. I'll keep the order of the cases so the grouping by button family stays readable.

Beyond this file, every reference to the old names has to move to the new ones in the same step: the enumeration, the worksheet-opening switch, the last-selection mapping, and the menu click handlers. Otherwise the solution won't build. I'll still need to search the rest of the project for leftovers: old aliases in tree-building code, in context menus, or anywhere the type is cast to or from an integer, as the worksheet component does with amodel.Type. Persisted projects matter too. If stored type values are numeric, they need to keep their numeric meaning under the new names. That's worth confirming in the enumeration rather than assuming.

A test should check each worksheet type against the button it targets. Passing that type should change only the matching split button, and should set the expected tooltip text and a non-null image. The two irregular types should update the channels and pipes buttons respectively. A round trip through the menu handler, adding a worksheet of a given type, should leave the toolbar showing that type's tooltip. That confirms the menu code and this switch agree on the names.